The travel quote page does not build: its two partial class parts both declare the constructor and several of the same event handlers. Once it builds, the page should show the title "Travel Quote", and Back should return to the previous page in the navigation stack.

The partial TravelQuotePage is split across two files, and both declare a parameterless constructor. The second part also repeats StartDate_OnDateSelected, EndDate_OnDateSelected, the Unfocused handlers, both picker SelectionChanged handlers, DpLabel_OnFocused and BtnBack_OnClicked. Those duplicates stop compilation. I keep the code-behind's versions and delete the others from the second part. The one thing only the deleted constructor did is set Title = "Travel Quote", so I move that line into the surviving constructor, after InitializeComponent. The second part builds its layout in code and assigns Content = root, so the XamlCompilation attribute probably has nothing to compile, and I drop it.

The two back handlers disagree. The code-behind awaits PopModalAsync, while the duplicate calls PopAsync without awaiting it. I keep the awaited handler and switch it to PopAsync. This assumes callers push the page onto the navigation stack, not modally, so I still need to check every place that opens this page. A test should check that the title is set and that Back pops exactly one page off the navigation stack.